The fight and tool tests still use the `Vector3.right` and `Vector3.back` shortcuts to state expected directions. These shortcuts probably are not reliably available on the vector type the tests build against. The tests should state those directions directly, so they compile and still check the same facing behaviour.

In the movement test, pressing and releasing the horizontal key should leave the player's `GetCurForward()` within 0.01 of `Vector3.right`. A downward mouse drag should then turn it to `Vector3.back`. In `ToolTests`, `OnDirToAngle(Vector3.right)` is expected to give 90. Those named direction properties are what I need to stop depending on. The surrounding work probably trims or replaces them on the vector type, though I still need to confirm exactly why. `Vector3.zero` is still used in `ToolTests`, so I'll leave it alone.

I could restore the shortcuts or add local test constants. Writing `new Vector3(1, 0, 0)` and `new Vector3(0, 0, -1)` inline is the smallest option. It also makes the axis convention explicit, which matters because "back" meaning negative z is easy to get wrong. The values have to match the old meaning exactly, and the tolerances stay as they are. The tests should pin down the same results as before: facing +x after horizontal input, facing -z after the drag, and an angle of 90 for +x.